The solver window touches its controls from the worker thread that runs the search. The waiting message, the Begin/Stop/layout-option states, the "搜索深度" depth label, the solution text and the elapsed-time suffix are all set off the form's thread. That breaks the WinForms rule that only the UI thread may touch a control. It can throw cross-thread exceptions under the debugger and can corrupt or miss updates. The search should still run in the background and Stop should still respond, but every change to the window has to happen on the window's own thread.

Right now the Begin handler calls mediator.Init(1000) and starts a BelowNormal background thread on Process. Process then does everything on that thread. It shows the waiting text, disables btnBegin, enables btnStop, locks the layout options and calls Refresh. It runs mediator.BeginProcess and, if nothing is found, writes "此题无解！". It then appends the elapsed time to lblInfo, restores the buttons and options, and calls mediator.Release. During the search the mediator calls back into HandleResult and HandleInfo. Those callbacks run on the worker too, so they set txtResult and lblInfo and call Refresh off the UI thread. Every one of these is a cross-thread control access, and that is the cause.

The setup part does not need the worker at all. Setting the waiting text, the button states and the locked options, then calling Refresh, can move into the click handler before the thread starts. That also guarantees the options are locked before layoutFactory could be swapped. In Process, only the blocking BeginProcess call stays on the worker. I record startTime before it and read `found` after it. Everything after that goes into one Invoke back to the form: the failure text, the end time and span, the lblInfo append, restoring btnBegin, btnStop and the options, and Release. I use Invoke rather than BeginInvoke so that Process does not return before the UI has finished the wrap-up.

For HandleResult and HandleInfo I use the usual InvokeRequired guard. If the call comes from the worker, it re-invokes itself on the UI thread and returns. If it is already on the UI thread, it runs directly. This keeps the callback interface unchanged for the mediator, and the other handler implementations are unaffected. Using synchronous Invoke in HandleInfo also paces the search to the UI, which fits the existing Refresh-per-depth behaviour. The alternative of marshalling inside the mediator would spread WinForms concerns into core code, so the guard belongs in the form.

The edge cases are ordering and shutdown. HandleResult writes the answer before the final Invoke in Process. Both are synchronous, so on success the wrap-up still runs after the text is set, and lblInfo's append still follows the last depth set by HandleInfo. If the form closes mid-search, Invoke on a disposed form could throw on the background thread. That probably needs a look, but it is not this task. I should also update the comment near the thread start so it says that changes are handed to the form's thread.

A test should open the form, pick a layout and boards-per-row, and click Begin. It should then pump events until lblInfo contains "用时" and btnBegin is enabled again. After that it checks that the result text lists the expected moves and that lblInfo matches the depth-plus-time format. Another test should click Begin and then Stop, and confirm the window returns to its idle button state.